The checkout tests repeat the same long scripts in several test classes: logging in a seeded customer, putting one Beyaz Peynir in an emptied cart, choosing the first packaging to reach the address step, and picking tomorrow's delivery hour to reach the payment methods. Each copy waits for slightly different text ("2. off · Ev" in one place, "1. off · Mağazadan Teslim Al" in another), so a UI change means editing many places and the copies drift apart. These journeys should be defined once, shared by all the tests, and work for any seeded customer.

Right now this test class has its own AtAddress helper. It calls a local LoggedIn with "Beyaz Peynir", taps Devam Et, waits for "Plastik poşet", selects the first packaging with "select cvContent 1" and then waits for "2. off · Ev" through a small Wait helper. That last wait only works for Deniz, whose second address is "Ev". The test that adds an address from the address step logs in as Ali, so it cannot use AtAddress. It rebuilds the whole sequence by hand and waits for "1. off · Mağazadan Teslim Al" instead. Order and the delivery-hour test both write out the same steps for tomorrow's slot: wait for "4. 18:00", tap #7, tap the hour, wait for "TokenFlex". The payment tests have a near-identical AtPaymentMethods, a HourAgain with a back flag that only exists so it can be reused from the address step, and their own Ali copy. The profile tests repeat the login taps as well.

I want the shared AppRun type to provide these journeys. Splitting the login out of SeededCustomerWithEmptyCart into LoggedIn(email, password) lets the profile tests log in without emptying the cart. AtAddressStep(email, password) will build on SeededCustomerWithEmptyCart, with Deniz as the default and Ali passed in explicitly. It should end with a wait that holds for every customer. "Mağazadan Teslim Al" fits, because the pickup option is part of the address list whatever that customer's addresses are, so seeing it probably means the list has loaded. Each test class could keep its own helper, but that is exactly how the waits drifted apart. A single instance method, TomorrowAt(hour, until), covers the hour choice: it goes to tomorrow because today's slots may already be past. It reads naturally as app.TomorrowAt("15:00 - 18:00"). The until parameter defaults to "TokenFlex", which lets the payment tests' HourAgain wait for other text.

In this file, every AtAddress() call becomes AppRun.AtAddressStep(), and AtAddress and Wait go away. The Ali address test shrinks to AppRun.AtAddressStep("ali@shop.example", "Ali12345"). Order and the delivery-hour test call TomorrowAt with "15:00 - 18:00" and "18:00 - 21:00". One thing needs checking: the old AtAddress went through the local LoggedIn, and that path did not obviously empty the cart. The shared helper does empty it. That matters for the order test, which asserts "Gösterilecek ürün yok." after ordering, so a clean cart with exactly one item should only make it more reliable. The local LoggedIn and Add probably still have other callers, so I leave them alone.

In the payment tests, AtPaymentMethods reduces to AtAddressStep plus TomorrowAt. HourAgain loses its back flag and always goes back before choosing the hour. The one caller that passed false now calls TomorrowAt directly. The profile tests' LoggedIn delegates to AppRun.LoggedIn and keeps only its extra tap on btnRegistredUserProfile.

No new assertions are needed. The existing tests are what this work has to keep passing: address-step contents, the address added from that step coming back selected, the saved delivery hour, order completion, and the additional order. In particular, the Ali path has to reach the address step through the shared helper, and Deniz's path must still find "Şair Nefi" to tap once the wait for "Ev" is gone.